The UI template classes are hard to read. They are full of redundant casts, such as a lambda cast to its own delegate type, components cast to UnityEngine.Object before a null check, strings cast to object before they go to Debug.Log, and a Texture2D cast to Texture. The clutter hides the real logic. The code should read as normal idiomatic C# and behave exactly as it does now.

In TemplateUiRawImage, OnSetup compares mRawImage and mButton against null only after casting both sides to UnityEngine.Object. The default OnClick is cast to Action. SetTexture2D casts tex2D to Texture. None of these casts changes which overload or operator runs. RawImage and Button derive from UnityEngine.Object, so a plain `== null` still resolves to Unity's overloaded equality and still treats destroyed objects as null. Debug.LogError takes object, so a string converts implicitly. Texture2D is a Texture. I am removing the casts rather than restructuring anything. The awkward `!(x != null)` guard in SetTexture2D keeps its shape apart from the casts, so its meaning is clearly unchanged.

The same cleanup is going through the sibling templates as well: TemplateUiTop, TemplateUiMoreGamesButton, TemplateUnityADS, TemplateUiSprite, TemplateUiSize and TemplateBase. That keeps the style consistent across them. This is a behaviour-neutral change, so there is nothing new to test. The existing checks still apply: a missing RawImage logs the error, a missing Button leaves isButton false, and SetTexture2D does nothing when no RawImage is present.